The section-arrow code gives its transformed arrow curves short, cryptic names: `c` where arrows are baked into the document, and `c1`/`c2` where the preview draws them. Readers cannot tell which copy is the start arrow and which is the end arrow without tracing the transforms. Rename these locals so each one states its purpose. Behaviour, output objects and the drawn preview must stay exactly as they are.

When the arrows are baked, each base curve is duplicated, transformed by `xform`, and added with `doc.Objects.AddCurve`. The attributes give it the name `SectionArrow_{sectionName}` and a blue object color. The preview loop over `_arrowCurves` duplicates each base curve twice. One copy is transformed by `xformStart` and the other by `xformEnd`, and both are drawn red with thickness 2. The only hints about which copy is which are the "Start arrow" and "End arrow" comments. The variables themselves are `c`, `c1` and `c2`. This is purely a readability problem.

I'll rename the variables to `arrowCurve`, `startArrow` and `endArrow`. That makes the names carry the meaning the comments now supply. I considered factoring the duplicate-and-transform step into a helper, but that changes the structure of the code, which this task does not ask for. Plain renames keep the risk at zero.

Every use of each local must be updated together: the `Transform` call, the `AddCurve` call, and the `DrawCurve` calls. The new names must not collide with anything else in scope, which is worth a quick look in those methods. Nothing outside these loops references the locals.

No new test is needed. The existing behaviour should hold: the same number of baked objects with the same names and colors, and identical preview drawing.